The cell spawning code in the gem grid script is harder to read than it needs to be. A temporary boolean is inverted by hand before it is passed to Spawn, and a throwaway local holds the random item id. The behaviour should stay exactly the same, but the intent should be clear at a glance.

When a gem spawns at a cell, the method sets a local `f` to true, flips it to false when `spawnFirstTime` is set, and passes it as the last argument to `cellComponent.Spawn`. That is simply the negation of `spawnFirstTime`, so I can pass `!spawnFirstTime` directly. I'll also reword the comment to say what the flag means: on the first fill the gems appear in place, and on later spawns they fall. My reading of Spawn's third parameter as controlling the fall comes from the existing comment and the name, so I should confirm it in the cell component. Further down, where the next item is chosen, `id2` is used only once. I'll assign `core.RandomRange(items.Length)` straight to `next_item_id`.

Neither edit changes any value or the order of calls. `RandomRange` is still called only when `next_is_item` is true, so the random sequence is unchanged. No callers need to change. A test should check that the first fill spawns gems with the flag false and that later spawns pass true, and that `next_item_id` stays within the items array's bounds.